The debug override that forces whether TroubleCat counts as already finished uses a "win" option. That reads like a level or fight result, not a yes/no answer about having beaten the game before. The options should read plainly as yes, no, or use the saved value, so testers pick the right one.

In Begin, after base.Begin, any _beatenGame value other than ForceBeaten.FROM_DB writes DBKey.TC_FinishedGameBefore. It writes true when the value is ForceBeaten.WIN and false otherwise, and that replaces the saved value for this run and later ones. The flag answers "has the player finished the game before?" Calling the true option WIN blurs it with the game's own win and loss outcomes, such as the LevelResult the fight routine tracks. So I am renaming the enum members to a yes/no pair, keeping FROM_DB. I am not inventing a separate boolean, because the three-way choice of using the saved value or forcing it either way is still needed.

The enum definition and every place that compares against WIN have to move with it; I still need to search for those. Unity probably stores the field as an integer, so I'll keep member order unchanged so existing scene values don't flip. I'm also updating the comment here. A test should pin down that YES stores true, NO stores false, and FROM_DB leaves the stored pref untouched.